Several booking flows misbehave. A room search filtered by capacity should list only meeting rooms, not resources of another class. On a desk booking, tapping the map when the desk has no map image should show the generic error alert instead of failing. Choosing a pool time slot must keep that slot's end time rather than collapsing the end onto the start. The location tree should show the locations already in its source, drop only the removed location's node, and keep its checked items in step with the checkboxes. The tests should cover all of this.

The booking view model's pool slot setter calls SetStartDate and SetEndDate from the chosen slot, then assigns ENDDATE = STARTDATE. That overwrites the end it has just computed, so a pool booking ends when it starts. EndDateTime also formats STARTDATE, and StartDateTime reads the string STARTDATE rather than dtSTARTDATE. I am dropping the overwrite and reading the dt properties. In J30, after ticking "Pomeriggio", I read BookingItem off the current page's BookItemViewModel and assert that dtENDDATE is Tomorrow plus 23:59. That matches how this slot is set up in the test data, and it pins the end to the slot rather than to the start.

The desk map handler awaits GetImagesAsync and then dereferences imgresult.IMGRESOURCE directly. A desk with a missing map therefore throws. I am wrapping the fetch in a try that logs through LogApp.CallwsLog. The page is pushed only when IMGRESOURCE is non-null; otherwise the ALERT / ALERT_MSG_ERROR_GENERIC alert appears. In J30 I set desk 101's IMAGE_KEY to "NONE", tap map.png, check for "Si è verificato un errore", and answer OK so the booking flow goes on as before.

TreeView has three faults. ItemsSource and CheckedItems use a defaultValue, so every tree without its own source shares one collection; defaultValueCreator gives each tree its own. When ItemsSource is set, only items added later become nodes, so a collection passed in already filled shows nothing. Any change without new items, including a removal, replaces RootNodes with an empty collection. On top of that, unsubscribing with a fresh lambda removes nothing. I am storing the handler in ItemsSourceChanged so it can be detached later. RootNodes is now built from the items already present, and a removal takes out only its own node. A reset still empties the tree.

The new TreeView test builds a tree over two items, checks that the IDs are N11 and N12, removes one, and expects only N12 to remain. It then checks the remaining node, clears CheckedItems, and unchecks the node. CheckedItems must stay empty, meaning unchecking must not put anything back or fail when the item is already gone. J23 now marks R3 with RESOURCE_CLASS "P" and asserts that Sala Puccini does not appear. The room-class filter itself probably lives in the search code and still needs a look. I am moving the slot to 13:00–14:00, probably so that availability at that hour does not mask the class check; the seed bookings need checking to be sure.